PathTracker does not compile: a merge left unresolved conflict markers in two places where it checks whether the stepper's current position lies in the grid. The conflicts need resolving, keeping the incoming branch's cell-coordinate check, so the class builds and tracing behaves consistently.

Two spots in PathTracker still hold raw conflict markers from merging p001barcode. One is the final return of the method that decides whether tracing should stop, and the other is the skip loop in Begin that advances the LineStepper past points outside the grid. In both, HEAD calls mGrid.Contains with the whole Current value, while p001barcode calls mGrid.ContainsCell with Current.X and Current.Y. As it stands the file cannot compile at all.

I am resolving both in favour of ContainsCell so the two checks match, and I am not mixing the styles. That keeps "inside the grid" meaning exactly one thing for both the stop test and the initial skip. The surrounding logic, including the early return of true and the loop that calls Advance while not IsDone, stays as it is. I still need to confirm that ContainsCell exists on the grid type with that signature, and I should search the rest of the project for leftover markers. A test should trace a stroke that starts outside the grid and check that Begin skips to the first contained cell and that the stop check fires once the stepper leaves the grid.